The delegate-definition record in the converter has an opaque class name and unreadable member names. ArgumentTypeConverter, CodeDetails, AssemblyTypeTable and the other places that read its full name, return type and parameter data are hard to follow. Give the type and its fields meaningful names throughout, with no change in behaviour.

Right now ArgumentTypeConverter keeps two fields, DelegateDefinition and AssemblyType, both typed as _g2261. When one of them is non-null it copies that record's ElvaLin_g1495 into FullName. The names are unclear, so you can't tell that this is the scope-qualified delegate name. The record also carries a return type, a returns-value flag, parameter counts and a parameter list. Its users read those through equally opaque members such as _g2263, _g1007, ElvaLin_g670 and _g1491.

I'm giving the class a descriptive name, DelegateDefinition, and naming its members FullName, ReturnType, ReturnsValue, ParameterCount, RequiredParameterCount, Parameters and TypeParameters. The rename has to be consistent everywhere the type appears: AssemblyTypeTable's cache and GetDelegate, CodeDetails' dictionaries and lookups, VariableDeclarationRecord, and the registry method signature. I'll keep the field in ArgumentTypeConverter named DelegateDefinition. In C# it can share its name with its type, so that shouldn't break anything. The constructor still reads DeclarationScope.QualifiedTypeName once. Nothing should change in behaviour, so the existing conversion tests should pass unchanged. It's worth checking that delegate full names still resolve the same way.